The test that checks a LinearScale's custom labels against its automatic ones is fragile. It counts only pixels that are exactly the label colour, but anti-aliased text may leave few or none of those, so the count depends on how text happens to render. Its "nothing near the top" check misses blended edge pixels in the same way, and nothing proves the top ever held labels to begin with. The test should measure all label ink and show that the automatic labels do reach the top.

Today the test draws the scale onto a white 60×200 bitmap with blue labels and white ticks, then counts pixels equal to Color.Blue. It asserts that the single custom "mid" label gives between 1 and auto − 1 such pixels. It also uses a Has helper to assert that no pure blue pixel appears in the top 150 rows. Both checks depend on exact-colour matches. Smoothed glyph edges blend blue into white, so the exact-blue count varies with the text rendering. A stray blended pixel in the top band would pass unnoticed. The test also sets LabelFont to Arial 8 explicitly.

I'll replace the bitmap-returning lambda with one that draws and then counts every non-white pixel inside a given rectangle. White ticks on a white background leave no ink, so whatever is counted should be label text. That rests on Draw putting nothing else non-white on the bitmap, which I should confirm. I'll measure two areas, the whole bitmap and its top 60×150. With automatic labels I first assert that the top has ink. Without that, the later "top is empty" check could pass for a reason unrelated to the custom label. After switching to LabelFormat.Custom with one TickLabel at 5 and MaxValue 100, the total ink must fall between 1 and auto − 1, and the top must hold none. The label sits at 5 of 0..100, which is near the bottom. I'll drop the explicit LabelFont and let the scale use its default, since the test is about where labels go, not their font.

The Has helper loses its only use here, so it goes. Count still needs a check for other callers in the class before I touch it.